Adding or removing excluded IP addresses in the Connection Manager window relies on ApplicationData.DataIssues members that no longer match the current options for how data issues are handled, so the exclude and include handlers fail to build. Both handlers should again save the full excluded-IP list and reload the application settings. Missing settings data should be handled sensibly, not surface as an error mid-click.

Both click handlers do the same steps. They build an ApplicationDataAdmin, persist the whole _excludedIpAddressList through SetExcludedIps, rebuild _applicationData so it sees the new exclusions, and then update _usableInitiatorPorts under a lock. The writer is built with DataIssues.FileDoesNotExist and the reader with DataIssues.None. The enum now offers options such as FixDataIfMissing, UseDefaultDataIfMissing and ThrowAnError, and the neighbouring code elsewhere is moving to those. So I map the old values onto them. For the writer, FileDoesNotExist expresses "create or repair the store if it is not there", and FixDataIfMissing probably keeps that meaning. For the reader, None was the quiet mode, and UseDefaultDataIfMissing matches what the per-connect refresh uses.

I would not use ThrowAnError here. The periodic refresh uses it to report every data issue, but a click that has just written the data should not fail over a missing value. The exclude and include paths must stay in step, so I treat both handlers the same way. A test should start from a missing or partial settings store, exclude and then re-include an address, and check that the persisted list matches and that _applicationData reloads without throwing.